Several parts of the application read shared lists from the global state that it does not yet provide. There is no list of series discounts, no list of the items marked as favorites, and no catalogue of the application's document kinds (sales, purchases, checking account, stock, bank remittance, manual checking account) listing the document natures their configured document types use, together with the tax authority's details for each nature. These lists should be loaded along with the other globals, so that screens and rules needing favorites, discounts or per-kind natures work without querying for them again.

The globals class holds the application-wide lists and event helpers such as OnShowAppTaskExecuteDialogRequest. It already has GlobalListXConfigDocumentsTypes, the configured document types, each with a DocumentType kind and an InvoiceType nature string. DocumentNature.GetATCUDDocumentNatureList gives the natures the tax authority knows. Nothing joins the two by kind, and nothing holds favorites or series discounts.

For series discounts I only need a field for LoadListSeriesDiscounts to fill. It starts as null, so readers must handle a list that was never loaded. Favorites start as an empty list. I load them by taking ItemProvider().GetAll() and filtering on IsFavorite in memory, not through a dedicated query, because that is the simplest thing the existing provider offers. If the load throws, I log it and keep an empty list, so a bad item read does not break startup.

For the document kinds I go through a fixed array of the six EDocumentType values. For each one I take the configured types of that kind, skip those with an empty InvoiceType, and remove duplicate natures ignoring case; the first spelling wins. I match each nature against the authority list, also ignoring case, and copy its ATKeyId and ClassDoc. A nature the authority does not know still appears, with those two fields left null. If the configured list is null, I treat it as empty, so every kind still appears with no natures and callers never see a missing kind. The result goes into GlobalListDocumentTypes2, typed as ApplicationDocumentType. I still need to check that this field is declared with that type.

Callers have to run these loaders in the right order. The favorites load after the item groups. The document kinds load after GlobalListXConfigDocumentsTypes, or they come out empty. I need to look at where the other lists are loaded and add these calls there. Tests should check several things: all six kinds are present even with no configuration; two natures that differ only in case become one entry; an unknown nature has null ATKeyId and ClassDoc; a known nature takes its authority values; and a provider failure leaves an empty favorites list.